Two turrets that share one projectile prefab cannot have different travel times. Whichever turret starts last sets the value for all of them, and the prefab asset itself is changed. Separately, a projectile that kills the player has to stay alive until the death sequence ends, or the death stops partway and the level never reloads. Each turret's shots should use that turret's own travel time and leave the prefab unchanged. Once a player is hit, the death should always run to completion and reload the level.

Today `ShootingEnemyController.Start` gets the `ProjectileController` from the `projectile` prefab and writes `travelTime` into it. As the existing comment admits, that is the shared asset, so every enemy using that prefab ends up with the last value set. The fix is to leave the prefab alone and set `travelTime` on each instantiated bullet, in both the rotating and the non-rotating firing branches, right after the `AddForce` call. I could clone a private prefab copy per enemy instead, but stamping each bullet is simpler and touches nothing shared.

In `ProjectileController.OnTriggerEnter`, `LauchDestruction` is started on the projectile. The comment notes that destroying the projectile would stop that coroutine, and a projectile can be destroyed before the death ends. Starting it on `shapeController`, which sits on the level rules and stays until the reload, lets the death finish. While in that file, `Update` passes `transform.rotation.y` and `.z` (quaternion components, not angles) into `Rotate`. A plain `Rotate(0, 0, 3)` is probably what was meant.

The turret test should add a second turret reusing `open.projectile` with a different travel time. With each turret's bullets living by their own time, the bullet counts come out 4 and then 3. The test should then assert that the prefab's `travelTime` is still 3. The rotating turret gets an explicit `travelTime` now that Start no longer sets one. The new turret is destroyed alongside the others. After the player dies, a later frame should find `Player` again, which shows the reload completed.